Leave serial numbers come out wrong when the caller's current tenant differs from the tenant passed to GetNewSerialNumberAsync, for example when the host requests a number on a tenant's behalf. The counter should follow the given tenant's own leave records, so numbers stay sequential within each tenant.

Right now LeaveManager.GetNewSerialNumberAsync accepts a tenantId but never uses it to filter anything. It queries _leaveRepository for rows with CreationTime at or after Clock.Now.Date, orders them by CreationTime descending and takes the newest one as the counter. The repository's tenant filter probably applies whatever CurrentTenant is ambient. So when the host calls this for a tenant, it counts the host's rows and not that tenant's. The simplest fix is to switch CurrentTenant to tenantId for the duration of the method, so the existing data filter scopes the query. I prefer that over adding a TenantId predicate by hand, which would duplicate the filter and would probably return nothing while the host's filter is still active. The comment should say it is the given tenant's rows.

The exit-pass number in LeaveSchoolManager has the same flaw and needs the same scope. A test should run under the host (a null tenant) while passing the tenant's id. It should get the same next number as when it runs inside that tenant, and it should cover both managers.